Across the client forms, unexpected errors are reported by calling Thread.Exception.Raise with the source "BrabevexCl" and the bare number 36. That literal is copied into dozens of catch blocks in many projects, and nothing at the call site says what 36 means. That makes the handlers hard to read and easy to get wrong when new ones are written. The "unexpected error" code should be referred to by a readable name everywhere it is raised, while the code users see, the message text and the display behaviour stay exactly as they are today.

In this file the form's event handlers wrap calls into componBrabevexFrm: ClosePos, DeleteObjectPos, EditObjectPos, CreateNewObjectPos, SaveObjectPos, SearchObject, UndoObjectEventPos, SetDescLine and FillObjectPos. Each is wrapped in a try/catch. When an exception escapes and Thread.Exception.Number is still 0, the handler raises error 36 under "BrabevexCl" with the exception's message. Most handlers also pass the exception itself; a couple pass only the message. Then it calls Thread.Presentation.ShowException. Two handlers also clear WasShowed before showing. One of them, after showing, also clears componDataPrimeiroVencimento through Utilidades.LimparComponente.

Nothing is functionally broken. The problem is that 36 is a magic number, and the same pattern appears in framework code under Brabevex.Client and in many PelsaZa.SGE forms. A reader cannot tell that 36 is the generic "unexpected" code. Nothing stops someone from typing a different number by mistake in a new handler. I want every one of these call sites to say ErrorCode.Unexpected instead.

I considered two narrower fixes. One is a private const in each form. The other is a shared helper that wraps the whole "raise if Number is 0, then show" sequence. The helper is tempting, since the shape repeats so often. But the handlers differ in small ways: some reset WasShowed, some pass the inner exception, one clears a component afterwards. Folding them together would change more than I want in a mechanical sweep. Per-form constants would just multiply the duplication. A single named code reached through Brabevex.Client keeps each call site's structure intact and changes only the literal. That makes the sweep easy to review.

The key edge case is that the value must not move. ErrorCode.Unexpected has to resolve to 36, because the number probably selects a message or is logged and compared elsewhere. I also need to check how it reaches Raise. If ErrorCode is an enum, Raise needs an overload that accepts it, or the argument needs a cast. If it is a static class of const ints, it binds to the existing signatures directly. Both the three-argument form (source, code, message) and the four-argument form with the inner exception must still compile and pick the same overload they pick now. The Number == 0 guard, the WasShowed reset and the ShowException calls stay as they are.

Several other files need to follow. Where a file's namespace does not already reach ErrorCode, it needs a using for Brabevex.Client; that holds for the EscritaFiscal, ContasPagar, Vendas, Carvao, NotasFiscais, FluxoCaixa, FunilVendas and ControleCl forms. This file sits in PelsaZa.SGE.CarteiraClientes.Fronteira, and I still need to look at whether its existing usings already bring the name in. Framework code in Brabevex.Client.Presentation.Forms and Brabevex.Client.Component.Atomics should resolve it through the enclosing namespace. There are probably more call sites with the literal 36 beyond the ones I have listed. A search for Raise("BrabevexCl", 36 should find the rest.

A test should pin down that ErrorCode.Unexpected equals 36. It should also raise through a form's failure path with Thread.Exception.Number at 0 and check that the resulting Number is 36 and the message is the original exception's message. With an inner exception passed, it should check that the exception is preserved. A second case should start with a nonzero Number and confirm it is not overwritten. Beyond that, a clean build across all affected projects is the main check, since any missed using will surface as a compile error.